In the slider drag handling, the local variable that holds the thumb's target position is named `screenPos`, but it holds a world-space point that came back from the camera conversion. The name should say what the value really is, so nobody later treats it as screen coordinates. Behaviour must not change.

When the button is pressed, the code takes the touch position and runs it through `Camera.main.ScreenToWorldPoint`. It then pins `z` to the thumb's current `z` and locks either `x` or `y` depending on `bVerticalSlider`. Finally it assigns the result to `ThumbTransform.position`, before clamping via `localPosition`. Every use after the conversion is world space, so `screenPos` is misleading, especially right beside the real screen position from `touchData.GetPosition()`. I'm renaming it to `vWorldPos`, which matches the `v` prefix already used on `vClamp`.

This is a pure rename inside one block. The variable is local, so nothing outside the method depends on it. I only need to make sure every occurrence inside the block is updated: the declaration, the `z` assignment, both axis-lock branches and the final position assignment. No logic changes, so there is nothing new for a test to pin down. Existing drag behaviour for both vertical and horizontal sliders should stay the same.